The ASN.1 node interface that all parseable objects implement, including the object identifier sequence and every other cryptographic collection, carries a meaningless name. Readers can't tell its role. It should have a descriptive name across the codebase, with no change in decoding behaviour.

Today ObjectIdentifierCollection derives from CryptographicCollection and implements the interface called UB. Its explicit VH implementation creates an ObjectIdentifierAsn1Type for every child, whatever the child's type or tag, adds it through MK, and returns it. The name UB says nothing about the contract, which covers the UH/VH/WH/XH/YH callbacks the decoder and encoder drive. That makes every implementer harder to follow. The interface is being renamed to IAsn1Node, so this file and every other implementer have to follow. That includes the base CryptographicCollection, the other collections, TaggedOctetString, and raw and writer types like ZB and FC that get clearer names in the same pass.

Here only four things change: the base list, VH's return type, the explicit interface qualifier on VH, and the local's declared type. The logic stays the same. Items are still added at once in decoded order, and the method names stay the same. Renaming those method names is a separate concern, so I leave them alone.

A compile of the whole project catches any implementer I miss. A decode test for an OID sequence should pin that the count and order of elements are unchanged.